The hand-written AOT serializers in AOTDataConfig fail to build against the protobuf-net library the project references. Every call that writes a varint field header uses a WireType member name the library does not provide. Other headers, such as Fixed32, are unaffected. Until this is fixed, the type model cannot be compiled, and config data such as audio, string and map definitions cannot be serialized on AOT platforms. The serializers should compile again and produce exactly the same bytes as before, since other code and stored data depend on that layout.

The write methods in this file, such as the ones for usAttributeType/nAttributeData, dwType/dwData, the idUser/nVipLevel/dwBeginTime/dwEndTime block and the idTarget…usAction block, all follow the same pattern. They read a uint or int from the object, usually skip it when it is zero, then call ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, followed by WriteUInt32 or WriteInt32. The sibling serializer files in the same partial AOTDataConfig class use the same pattern. Some of them write their field always, such as mapID, itemid, stringID, sceneID, type, clipID and isLoop, instead of only when the value is non-zero.

The cause is probably a naming mismatch with the protobuf-net version the project compiles against. Its WireType enum most likely calls the varint wire type Variant rather than Varint. Every varint header therefore references a member that does not exist. Headers for Fixed32 fields, such as the position floats and delay, and for length-delimited strings and byte arrays use names that resolve fine and can be left alone.

I am adapting the call sites to the library instead of the other way round. I could move to a protobuf-net release that spells the member Varint, but that would touch the writer and reader APIs used throughout this hand-maintained type model, and it is a much larger risk than a rename. I could also write (WireType)0 at each site. That compiles, but it hides intent and invites mistakes next to the Fixed32 calls. Using WireType.Variant keeps the code readable and matches the enum the library actually ships. Because this is a partial class split across several files, the rename has to cover all of them, including the ones that fully qualify the type as ProtoBuf.WireType or global::ProtoBuf.WireType. Otherwise one file still breaks the build. I'll search the whole project for the old member name, including any reader code that compares wire types, rather than trusting that the write paths are the only users.

The rename must not change behaviour. The varint wire type is value 0, so the header byte for field 1 stays 0x08, as the existing comments say. The conditions around each write stay exactly as they are. The zero checks that drop fields like dwBeginTime or nAttributeData are untouched, so a zero is still indistinguishable from unset on the receiving side. Fields written unconditionally still appear even when they are 0. The `val10 != val11` guard on field 8 is unchanged. AppendExtensionData still runs after the known fields.

Signed values deserve attention because they share the same header call. nAttributeData, clipID and the field 8 value are written with WriteInt32 under a varint header, not zigzag, so a negative number still costs ten bytes. The rename leaves that encoding as it is, and it is also not something this task should change.

A test should serialize a few representative objects and compare the exact byte output with known encodings. mapID or stringID of 300 should give 0x08 0xAC 0x02. A record with only zero optional fields should emit nothing for them. A negative clipID should produce the ten-byte form. A round trip through the reader should return equal objects, which confirms the wire type values the reader sees are unchanged.